In GUI scripting runs, recorded steps with an empty field name are skipped entirely. Loop and IF marker rows have no field name, so they never reach the marker checks, and loops and conditions in a recording are not honoured. They need to be.

Inside the skip-screen-field block, the loop over BDCDATA rows only looks at a row when string.IsNullOrEmpty(objBDCDATAGsStructure.FNAM) is false. Everything after that test, from the Windows_Dialog_File check onward, is probably also where the loop and IF marker rows get recognised. Those marker rows carry no field name, so an empty FNAM filters them out before they are ever looked at. I want to narrow the guard to a plain null check. Null still has to be excluded, because the next line calls FNAM.Equals. An empty string, though, can have Equals called on it without throwing, and it simply fails the dialog-file comparisons. I am not dropping the guard altogether, because the null case would then throw.

I still need to check the branches further down that read FNAM. They must cope with an empty name for ordinary rows and must not act as if a field were named. A GUI scripting test should run steps that include a marker row with an empty FNAM and check that the marker has its effect. Separately, the dialog lookup now survives a missing user32 under Mono, so these tests can also run off Windows.